The persistence layer's model interface is being renamed, and IModelObject now declares FromModel and ToModel against the renamed type. ChallengeData still uses the old type, so it no longer satisfies IModelObject and the project won't build. It needs to match so challenges keep loading and saving through models.

Right now ChallengeData.FromModel and ToModel take an IRenrenorModel and cast it straight to Challenge. IModelObject now expects IOktModel parameters, so those two methods no longer implement the interface. The fix is only the parameter type. The bodies stay as they are: the direct cast still throws if handed something that is not a Challenge. ToModel still needs both m_pPlayer1 and m_pPlayer2 set, as its comment warns.

I could keep the old interface name as an alias or wrapper. But the whole persistence side, the data manager base and the ORM helpers, now speaks IOktModel, and PlayerData gets the same rename. Half-migrating would just leave two names for one thing. The other IModelObject implementers and any callers holding the old type still need a look. A test should push a Challenge through an IModelObject reference, FromModel then ToModel, and check that the id and player ids come back intact.